Code that picks an analytic quantity by its number uses several different names for the same numbers ("first/second quantity", "quantity one", "quantity 1"). These need to become one consistent numbering of analytic quantities, from 1 to 20, so that every module refers to the same values and the solution builds.

In the analytic interop export, the code switches on quantiteInterop.NumeroQuantite.Value. It handles PremiereQuantite and DeuxiemeQuantite, copying UniteCode and EstCumulAutoSousActivite into Unite1/EstCalculUnite1 and Unite2/EstCalculUnite2. Other modules compare the same NumeroQuantite against QuantiteUne or Quantite1. These spellings are not all members of one enum, so the callers disagree about the type. I am settling on a single NumeroQuantite enum with members v1 to v20, used by the Quantite parameter class. I could add aliases for each old spelling, but that would keep the confusion alive. Renaming every caller is cleaner.

Here, only case labels change. Numbers 3 to 20 still have no unit slot in this switch, and I leave that as it is. The remaining callers in other modules still need updating. Quantite is a DataContract, so I should probably check whether renamed enum members change what gets serialized. A test should pin down that quantity v1 fills Unite1/EstCalculUnite1 and that v2 fills Unite2/EstCalculUnite2.